When a record has unsaved changes and saving it fails, the error is shown, but both save buttons are still disabled. The form then looks clean, and the user can move on and lose the edits without noticing. After Cancel on the "save changes?" prompt, the buttons are also disabled, even though nothing was decided. The buttons should stay enabled after a failed save or a Cancel. Separately, opening the order lookup on a document line with an empty order number throws instead of just opening the lookup.

The save-check routine only acts while btnSave or btnSaveLine is enabled. It asks Yes/No/Cancel when ShowMessage is set. On Cancel it sets End and keeps going. Each save attempt sits in try/catch blocks that show the exception through MessageBoxes.ShowErrorException and then fall through. After every path, the routine disables both buttons. So a failed save, or a Cancel, leaves the form with no sign that data is still pending.

I'll add a local Saved flag that starts true and is set to false in both catch blocks around the save work. The final disabling of the buttons then happens only when Saved is still true. For Cancel I'll return right after setting End. That skips the disabling too, which matches the intent that the caller stops and nothing changes. The return sits inside the outer try, so any finally or catch there still behaves as before. The No branch and a successful Yes still disable the buttons. The comment at the top needs rewording to describe these exceptions.

Apart from that, the lookup handler builds CellValue2.Value2 with MDL_ORDER_NR's Value.ToString(). That throws when the cell is null, probably on new lines. Convert.ToString returns an empty string for null, so the lookup opens blank. A DBNull value also becomes an empty string.

Tests should cover four cases:
- After a forced exception during save, both buttons remain enabled.
- After Cancel, End is true and the buttons are unchanged.
- After a successful save or a No answer, both buttons are disabled.
- Opening the order lookup on a row with a null order number does not throw.